The SK313 structure parsers compare sizes and set array lengths with bare numbers. Examples are the literal 14 in the system structure check and 0x10 for the boiler array. These should come from named values on each struct. The magic numbers hide what they mean and can drift apart from the structs they describe.

The system structure reader first checks MitetroService.GetStructSize against a literal 14 and throws "Недопустимый размер структуры системы!" on a mismatch. The check runs before any bytes are read, so offset and fields stay untouched. SostKotlArray allocates its SOST_KOTL array with a hard-coded 0x10. The pump readers next to it have the same kind of literals: 14/13, 0x16/0x15, and 0x18 used as the "pump not used" marker. They are being moved to named members such as _SizeOf, _SizeOfBefore50 and _NasosNotUsed.

I plan to compare against the struct's own _SizeOf, following the pump readers. The array length will come from SOST_KOTL.QNT_K, so the count lives with the boiler struct. A shared global constant would separate the size from its type, so I prefer the per-type members. The values must stay the same: _SizeOf needs to be 14 here, and QNT_K probably needs to be 16. I still need to check that both are declared with those values. A test should confirm that a size of 14 parses, that any other size throws without advancing offset, and that the array holds QNT_K entries.